The ink estimator test answers the "open file" dialog with its own inline handler and a private recursive control walker. Now the new main-window tests also need to walk control trees and answer dialogs. That code should live in one shared place so each test doesn't copy it.

Today the image-loading test in this file registers a Ui.WhenShown<Form> handler for each file it feeds in. The handler walks the dialog's controls through a private static Controls helper. It finds the plain, editable ComboBox that holds the file name, sets its Text, and presses the button whose text without ampersands is "Open". The new main-window tests need the same recursive walk to find backstage buttons and the "Yes" button of a message box. Copying Controls into every test class would spread the logic around.

So I'm moving the walker into the shared Ui helper as a public All. I'm also wrapping the whole file-dialog answer in Ui.ChooseFile(file), and this test just calls that before clicking button_loadImage. The matching rules stay exactly the same: the exact ComboBox type, not DropDownList, and "Open". The test's assertions must still pass unchanged for both the prn and the bad file.